When a price label on the chart's Y axis lands on a spot where two fixed labels overlap each other, placing it never finishes. The label is pushed back and forth between the two fixed labels, and the chart window hangs. The label should instead be moved clear of both fixed labels, ending up beyond the pair, so the chart stays responsive and every label stays readable.

In PlaceYAxisAnnotation a loop runs while some annotation still overlaps the one being placed. Each time, it picks a direction by comparing annotation.Y with overlappingAnnotation.Y, then moves the candidate edges: below the obstacle (topEdge = obstacle.Y − axisDistance) or above it (bottomEdge = obstacle's top + axisDistance). The loop moves the candidate through topEdge and bottomEdge, but the direction test reads annotation.Y. That is probably still the label's starting position, so the test never sees where the label now sits. Take a label at the middle with one fixed label just above the middle and one just below. It gets pushed down under the upper one and then overlaps the lower one. Judged by its unchanged Y, it counts as above that one and is pushed back up onto the upper one. This repeats with no end. The fix is to make the test compare bottomEdge, the candidate's current bottom. Once the label has been pushed down, it then keeps going down past the second label.

The test has to survive a regression that hangs. So I will call the private method by reflection on a background thread, join it with a timeout, and fail if the thread is still running. I use two non-arrangeable labels a label-height apart around the middle of AxisY2. The test checks that the label finishes placing and ends up wholly below the lower fixed label.